In the compiler's loop over loaded units that looks up an assembly's identity by name, the local variable holding the found assembly reference is called `dummyReference`. That is misleading: it is the reference matching the requested name. Rename it so the code reads correctly.

The loop walks `LoadedUnits`, skips any unit that is not an `IAssembly`, and compares the unit's name key with the key for `assemblyName`. On a direct match it takes the identity from `UnitHelper.GetAssemblyIdentity`. Otherwise it searches `localAssembly.AssemblyReferences` for a reference with the same name key and, if one exists, uses its resolved assembly's identity. The variable holding that search result is `dummyReference`. It starts as `Dummy.AssemblyReference`, but that value is overwritten before it is ever read, so the name only describes the initializer. Whatever the search puts in it is a real reference or null, so a reader can easily think it is still the placeholder when it is not.

I am only renaming it to `matchingReference`. I am not dropping the unused initializer or moving the declaration, because either would go beyond a naming fix. The variable is local to the loop, so nothing else needs to change. Behaviour, including the null check on the `FirstOrDefault` result, stays the same, so there is no new behaviour to test. The existing build and tests are enough.